The error list produced by the model checks is cluttered and partly wrong. Joint, beam/column and reinforcing warnings show up several times for the same element. The column steel check on CHECK rows reads the bar field as an area, but the field holds a bar diameter, so computed steel areas are wrong. The maximum-steel message quotes 0.08 of the section area while the limit applied is 0.06. In older-format files, a long combination name is reported once for every load case in that combination. The list should show each problem once, with correct figures and text.

Four of the routines that scan table text into Txtw and flag "Joint", "Beam/Column" and "Reinforcing" keywords wrap the per-line test in an extra inner loop, For i = 1 To Citem. The loop variable i is never used in the body, so each matching line adds its row to error1.DG1 Citem times. Two of these routines are worse: their outer loop runs Iitem from 1 to nCol instead of over the table lines. That bound has no clear link to the number of lines in the table, so lines can be skipped or empty ones read. The other two routines already loop over (i2E - 1) - (i1F + 1), which is the count of lines between the table's start and end markers.

I am making all four use that same line count and dropping the inner loop completely. I could have kept the inner loop and added an Exit For, but a loop whose variable does nothing is just a source of duplicates, and removing it is clearer. The comment in the first routine already says each pass adds at most one row, so the code now does what the comment claims. I need to check that i is not read later in those subs. One of them declares i As Single inline, so removing that loop also removes the declaration.

In the column reinforcement check, the upper-limit message on the non-CHECK branch prints 0.08 and computes 0.08 times the section area. The CHECK branch tests and prints against 0.06. The message's own figure is evidently out of step with the limit. I should confirm that the condition on that branch really tests 0.06, then align both the English and Persian strings to 0.06.

On CHECK rows, steel is counted from the bar layout. The count is 2 times field 17 plus 2 times field 18, minus 4 for the corners counted twice. That count is then multiplied by Val(ColumnLine(Iitem, 21)) as if field 21 were one bar's area. It is a diameter, so the result is off by the circle-area factor. I will pass the diameter through circle_area everywhere the count is multiplied: both conditions and all four message strings. Otherwise the printed value would not match what is tested. circle_area needs a look to make sure it exists and returns pi·d²/4. I am also updating the comment's worked example: a diameter of 2 gives 3.14 per bar, so 10 bars give 31.4.

In the combination-name check for files that are not Etabs2013, every E2kw line is a combination/load-case pair. A name of 8 or more characters is therefore reported once per load case. I am adding a condition so a name is reported only when it differs from the previous line's name in field 2. That assumes a combination's lines are contiguous, which fits the format. At Iitem = 1 this reads E2kw(0, 2). VB arrays are zero-based, so the index should be valid, but it needs to be empty or Nothing so the first combination is still listed. String comparison with Nothing treats it as empty, which is fine. Both sides of the comparison use the raw, untrimmed field, so quoting does not matter. Because And does not short-circuit, the previous-line comparison always runs, which is harmless here.

Tests should cover several cases. A table with a Joint line and a Citem greater than 1 should yield exactly one row per flagged line. A CHECK column with 4 and 3 bars per face and diameter 2 should give an area of about 31.4 against the 0.06 and 0.01 limits. An over-limit non-CHECK column message should read 0.06. A long combination spread over three load cases should be listed once, and a long name on the very first line should still appear.